Reading the signed-in user from an access token fails whenever the token's payload contains base64url characters ('-' or '_'). In that case the user id and organization come back empty even though the token is valid. The payload should decode correctly for any token, so user and organization lookups keep working.

The token parsers split the JWT on '.', take the middle segment, pad it with '=' to a multiple of four, and call Convert.FromBase64String. JWT segments are base64url, though. That encoding uses '-' and '_' where standard base64 uses '+' and '/'. When either character shows up, the decode throws. The parse sits in a try block that returns null, so the subject quietly goes missing and organization lookups come back empty. The same pattern occurs in the subject parser, the expiry check, and another parser in a second class. I will map '-' to '+' and '_' to '/' before padding, in each of those places. That keeps the existing decode path instead of adding a separate base64url helper.

The test has to be deterministic. A payload whose note field holds nine '~' characters contains a full 3-byte group of them, which base64url writes with a '-'. The test asserts that '-' really is present, sets the token on SupabaseService, and expects "user-1" from both GetOrganizationIdAsync and AuthService.CurrentUserId.